The Farmers tab of the accreditation settings form has two misspelled control names: the MAC address label is called "farmersMacAddreddLabel" and the save button "famersSaveButton". These typos make the controls hard to search for and easy to mistype. I want them spelled correctly everywhere they are used, with no change in behavior or layout.

The form's code-behind declares farmersMacAddreddLabel and famersSaveButton as fields. When the accreditation is Farmers, it fills the label's Text with "MAC ADDRESS: " plus the result of cls_globalfunc.GetMacAddress(). The designer code creates both controls, adds them to tabPage_farmers, and sets the label's Name string. The click handler is named famersSaveButton_Click and just calls Save_Clicked(). Renaming only the fields would break the build. So the same names have to be fixed consistently in the field declarations, the designer instantiation, the Controls.Add calls, the label's property block including its Name string, and the handler method name.

I still need to check the button's own designer block and its Click subscription. If the event wiring refers to famersSaveButton_Click or to the field by its old name, it has to move to farmersSaveButton and farmersSaveButton_Click too. Otherwise the build fails or the button stops saving. I'll also search the project for any reflection or lookup by the old Name string. No logic changes, so the checks are a clean build, the label still showing the MAC address, and Save still firing.